When the ListView is in grid mode, adding items still resizes the content as if it were a vertical list, so the scroll area ends up the wrong height. The grid's column count also comes out too high because padding and spacing are ignored. The list view also errors if no ScrollRect is attached. Grid lists should size and scroll correctly, and a ListView without a ScrollRect should still work.

Both item-adding paths in ListView end by calling _ResizeVerticalContent(go), even when gridLayout is set. That means a grid-laid-out view never gets its content sized by the grid resize routine. I'll branch on gridLayout at both call sites and call _ResizeGridContent in that case. Inside _ResizeGridContent, maxColums is currently content width divided by cellSize.x. That overcounts when there is horizontal padding or spacing. The number of cells that fit is (width − padding.horizontal + spacing.x) / (cellSize.x + spacing.x). The extra spacing.x term accounts for the last column having no trailing gap. I'll read the GridLayoutGroup once into a local variable instead of calling GetComponent repeatedly for this. The top-margin line above it still calls GetComponent separately, and that's fine to leave.

The resize method that resets scrolling calls GetComponent<ScrollRect>() and dereferences it unconditionally. On an object without one, that throws. I'll guard it with a null check so the reset to (1,1) only happens when a ScrollRect exists. One edge case: a content width narrower than a single cell gives zero columns. The row computation that follows divides by the column count, so I should check what it does with zero. Tests should pin down the column count with nonzero padding and spacing, and that the grid resize runs when gridLayout is true. They should also confirm that adding items without a ScrollRect doesn't throw.